When a user edits the bank or account number while the GhIPSS account lookup is still running, the result of the older lookup still marks the current entry as verified. The account should show as verified only when the lookup matches the values now on the form. Otherwise a payment could go ahead with an account name that belongs to different details.

Today the verify method captures `bankCode` and `accountNumber` into locals and later stores them as `_verifiedBankCode` and `_verifiedAccountNumber`. But the lookup call itself reads `GetBankCode()` and `this.AccountNumber.GetValueAsString()` again instead of using those locals. After the await it calls `SetIsAccountNumberVerified(true)` no matter what. So the lookup can run on one set of values while a different set is recorded as verified. Also, if the user edits a field during the await, a late result still flips the form to verified even though it no longer matches what is entered.

The fix is to pass the captured locals to `VerifyAccount`, so the query, the stored pair and the name all describe the same input. After the await, the method should set verified only if the locals still equal the current field values. I want to keep storing the name and the verified pair even when they don't match. That way `OnFormFieldPropertyChanged` can probably recognise a return to the verified values. I still need to check how it uses `_verifiedBankCode`. A test should change the account number while the lookup is pending and assert that the form stays unverified. A second test should assert that an unchanged input ends up verified.